On devices whose locale writes decimals with a comma, such as German, the book's page config and the Spiffy character data load wrong. Values like voice-over delays, timings, scale factors and animation durations come out wrong or fail to parse. Book and character data should read exactly as written, whatever the device's locale.

The loaders call float.Parse and System.Single.Parse with no format provider, so they follow the current culture. Today that covers BookController reading tallPositionFactor, tallScaleFactor, voDelay and each voTiming entry, plus the Spiffy code reading library offsets, pose times and sprite appearance attributes (x, y, z, rotation, scale). Under de-DE a value like "0.5" is read with the comma as the decimal separator, so the dot is probably taken as a group separator, which inflates the value or throws. The data files always use a dot, so the parse should be pinned to CultureInfo.InvariantCulture. Changing the process culture instead would also change how the app formats numbers elsewhere.

Every float parse along these load paths needs the invariant culture. Any other parse sites in the project still need a look. The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It opens page 8 and checks English page 1's voDelay, second voTiming and tallScaleFactor. It also checks the Default sequence duration of the page's Spiffy animation, to a tolerance of 3 decimal places, so both loaders are covered.